The GUI screens no longer build against the current EvreRex control library. The checkbox image alignment and list-style alignment enums now live in one shared layout namespace. The designer code and the screens that use them need to compile again without changing how any checkbox looks.

The AutoFilenameSettings designer sets IncludeDateCheckBox.ImageAlignment to EvreRex.TransparentControls.Alignment.Left. The ReportGenerator designer refers to the same type for its checkboxes. Its touch-list styles use a separate EvreRex.Alignment. The library now exposes a single EvreRex.Common.Layout.Alignment for both, so the old fully qualified names no longer resolve. I point the designer line at the new type with the same Left value, so the layout stays put.

I keep the full qualification in designer code rather than adding a using. The designer regenerates these files and writes fully qualified names anyway. In the hand-written files that do need a using, the short name "Alignment" or "ButtonState" can become ambiguous against System.Windows.Forms or the wildcard EvreRex import. There I add alias directives instead. Those other screens also need their stale imports and renamed enum members fixed. The real check is a clean build, plus a look that the checkbox images still sit on the left.